The interop helper class Module1 has grown several interchangeable names for the same operations. CheckError, ThrowOnUdsError, RaiseUdsError, ThrowOnError and ThrowUdsException all just forward to manageUDSException, and there are similar duplicates for record lookup and list reset or checkpoint. Each wrapper class uses a different alias, which makes error handling hard to audit and adds noise. The via-point list wrapper should call the one canonical helper for each operation, with its doc comments to match, so the redundant aliases can be retired. Behaviour must not change.

The via-point list wrapper makes a native call through Module1 in each public method: Insert, Delete, MoveUp, MoveDown, PushFront, MoveNext, Confirm, Revert and the one that calls InsertViaPointEntry. It stores the integer result in ierr and passes any negative value to Module1.CheckError. MoveUp, MoveDown and MoveNext then return true only when ierr is 0, so a positive value gives false. Reset and Checkpoint cast m_pList to belnotiaBCUdsSingleList* and call ResetSingleList and CheckpointSingleList. They check no result code at all.

CheckError is a one-line forwarder to manageUDSException. So are ThrowOnUdsError, RaiseUdsError, ThrowOnError and ThrowUdsException. The record helpers have the same pattern: GetRecord, GetRecordOf, dtr and others all return belnotiaGetUDSPtr, and GetRecordOid and dtk return belnotiaCUDSRecord_GetOID. Each sequence or collection wrapper picked a different alias, so there is no single place to look when reasoning about how a UDS error surfaces. Probably ResetSingleList and CheckpointSingleList are the same kind of thin alias over belnotiaBCUdsSingleList_Reset and belnotiaBCUdsSingleList_Checkpoint. I still need to confirm that before I drop them.

One option is to keep the aliases and mark them obsolete. That leaves the clutter in place and still lets new code pick any name. The cleaner route is to point every caller at the canonical name and delete the forwarders from Module1. Then the compiler does the audit: any caller I miss fails to build instead of quietly using a stale name. The same treatment goes to the destination-history sequence, which uses ThrowOnUdsError, and to the read-write collection, which uses CollectionResetEnum and CollectionNext. I'll also delete the unused udrGetIdentObj, udrIsNull, udrIsDeleted and udkGetOID statics on the partial structs, since they only forward too.

Behaviour should be identical. A negative ierr still reaches manageUDSException, which raises whatever that method raises. The ierr < 0 guard stays in front of every call, so 0 and positive values never reach it. The true/false mapping in MoveUp, MoveDown and MoveNext stays as it is, and MoveNext still passes null as the second argument to CompareViaPointNode. Reset and Checkpoint keep the same pointer cast and still ignore any outcome. I don't change which native function each method calls; the edit is about names only. The XML doc comments on Insert, MoveUp, MoveDown, MoveNext and Confirm mention CheckError by name, so they should name manageUDSException instead or they'll point at something that no longer exists.

Beyond this file, I need to search the whole project for each removed alias, including RaiseUdsError, ThrowOnError, ThrowUdsException and the record-lookup aliases. Some are probably used by wrappers I haven't opened yet. Comments in other enumerators that mention CheckError need the same wording update. For the Reset and Checkpoint replacements, I have to check that the canonical functions take the same pointer type and have the same side effects as the aliases they replace.

Tests should pin down the observable contract rather than the names. A native 0 from MoveUp, MoveDown or MoveNext gives true. A positive value gives false without an exception. A negative value raises the exception that manageUDSException produces. Insert, Delete, PushFront, Confirm and Revert raise on a negative result and stay silent otherwise. An enumeration that is reset after a few MoveNext calls starts again from the beginning. A successful build with the aliases gone is itself the check that no caller still depends on them.